The lobby's all-menu popup only gets its buttons working if it is opened through its Show method. If the popup becomes active any other way (left active in the scene, or switched on directly by other code), the close, option and menu buttons do nothing when pressed. The buttons should work however the popup comes to be shown. The real-time PvP popup has the same problem and needs the same fix.

Right now the buttons get their handlers in InitButtons. That method is called only from Show and runs once, guarded by m_bInit. It points m_btnClose at Hide and m_btnOption at OnOption. It also gives each entry of m_btnMenus a handler that calls OnSelectMenu with the matching m_menuTypes entry. Any path that activates the gameObject without going through Show leaves every m_btnFun unset, so the popup appears but cannot even be closed. I want the wiring tied to the component's lifetime rather than to one entry point. Awake runs once, on the first activation, however that happens, and always before any click can arrive. That makes the m_bInit flag and the call inside Show unnecessary. OnEnable would also catch every path, but it runs on every opening and would still need the flag, so Awake fits better.

The body of the wiring stays the same. The loop stops at the shorter of the two arrays, skips null buttons, and copies the type into a local before the lambda, so each button keeps its own menu type. LobbyRealTimePvpPopup gets the same treatment: its enter and close buttons are wired in Awake instead of through InitButtons calls in StartPopupShow and PvpPopupFadeInOut. A test should activate the popup with SetActive(true), without calling Show, and check two things. Close should hide the popup, and each menu button should reach OnSelectMenu with its own type. Repeated opening must not change that.